Several database tests build their SQL with values written straight into the statement text, such as project codes, sub-project codes, print numbers and period numbers. Other statements in the same tests already pass values as bound parameters, so the suite mixes the two styles. I'd like every value in these tests' inserts and selects, for the sub-project delete, lock and unlock cases, to be passed as a bound parameter. The statements should match the rest of the test suite and check the same data as before, and no assertion should change.

Right now the sub-project tests seed rows with statements like the SubItemA, SubItemB, SubItemC, subacc and submfq inserts. They put 'SP4' in as a quoted literal and bind only the loop's sub-project code through a single `?`. The lock test reads back with `where projectCode='SP5'` and `sproj='S2'` written inline. The unlock test inserts into subacc and subChgMain with every value inline, including the 9999 final-account period. Nothing here is broken. The problem is that the delete test's statements mix inline literals with placeholders, so a reader has to check two places to see what gets written. The companion test files are being moved to the all-placeholder form at the same time, and this file would be left as the odd one out.

The plan is to turn every inline value in these statements into a `?` and pass the value as an argument to `Db.Run` or `Db.Rows`, in column order. The table name in the verification loops is still joined into the string. A table name cannot be bound, and the loop over table names is the point of those checks, so only the `where` value becomes a parameter. The simpler fix would be to put the remaining binds inline too, but that goes against the direction of the rest of the suite, so I'm not doing it.

Types need care once the values leave the SQL text. Inline, `'0001'` was clearly text and `1` clearly a number. As arguments, I have to pass printNo, parentCode and itemCode as the C# strings "0001" and "0002" so the leading zeros stay. sNo, queue, itemno and chgCount go as integers, as they appeared unquoted before. The 9999 in the unlock test stays an int, because the comment says the final account is period 9999 and the code under test probably compares it numerically. If a number were passed as a string, or the reverse, a strict provider might convert it differently or a later numeric comparison might miss. So I'll keep each value the same kind it was inline.

`Db.Rows` now gets extra parameter arguments in the delete and lock tests. I should confirm that its signature accepts a params list the way `Db.Run` does. The other updated test files call it the same way, so it probably does already, but it still needs a look. The readback in the lock test binds two values, "SP5" and "S2", in the order the `where` clause names projectCode and sproj. Getting that order wrong would match no row, and the `Rows[0]` lookup would fail before the flag assertion.

Nothing in the production code changes. `subProject.DeleItem`, `LockSproj`, `ChkLock` and `IsCanUnLockSproj` are called exactly as before. The expected results stay the same: six rows deleted, "S2" left in each table, "M-01", "Tower", "Frame", flag "Y", and the true/false sequence for unlocking. Because the seeded data is meant to be identical, any change in these outcomes would point to a binding or type mistake, not a behaviour change.

The tests themselves are the check. After the rewrite, the delete test should still report 6 and leave only S2 rows in all six tables. The lock test should still find the copied main-contract fields and the newly inserted locked row. The unlock test should still ignore period 9999 and block on period 1 and on an existing change count. If all of these pass unchanged, the parameter conversion kept the data the same.